Deleting a flyer search node leaves some of its outgoing flow and variable connections in place, so successor nodes keep stale links to a node that no longer exists. Separately, when the chosen target is beyond what the agent's maximum AP allows, the node reports a waypoint one step short of the furthest one the agent could actually reach. Removal should disconnect every successor, and the fallback waypoint should be the last one truly reachable with maxAp, so agents don't waste movement.

When the node is removed it walks FlowOutput.Successors and each VariableOutputs[i].Successors with a forward index, calling RemoveConnection on each successor. The existing comment says that call comes back into this node and takes the entry out of the same list during the loop. With a forward index, each removal shifts the next entry down into the slot just handled, and then i increments past it, so roughly every other successor is skipped and stays linked. Iterating from Count - 1 down to 0 fixes this: removing the current or a later element never moves the ones still to visit. I prefer that over copying the list first, since it keeps the loops as they are and matches the comment's warning. It still works if a callback happens not to remove the entry.

The second issue is in the out-of-range branch for potentialPositions and potentialPositions2. With MoveSpeed 3 and maxAp 2, maxSteps is 6, and the code picks Road[maxSteps - 1]. The road list probably holds the starting waypoint at index 0, so six steps from the start lands on Road[maxSteps], not Road[5]. I'll change both branches the same way and fix the comment. I still need to check that index 0 really is the start, and that Road always has more than maxSteps entries in this branch. It should, since the target is further than allowed, but that deserves a look.

Tests should cover deleting a node that has three or more flow and variable successors and confirming that none keep a link. They should also confirm that the fallback waypoint is exactly maxSteps steps from the start.